When a grid is sorted by a column whose values repeat, moving between pages can show some rows twice and skip others entirely. The order isn't stable across page queries. Paging through a sorted grid should show every row exactly once, so users don't miss records.

Today SelectItems builds the query as the wrapped select, then ORDER BY with whatever OrderBy holds, then LIMIT with an offset of PageIndex * PageSize. The constructor sets OrderBy to the key columns. Once a user sorts by a non-unique column, OrderBy probably holds just that column, so rows with equal values have no fixed order. Each page query can then arrange ties differently, and the LIMIT windows overlap or leave gaps.

I'll keep the joined key list in a separate readonly field, set in the constructor when OrderBy is first assigned. I'll always append it after OrderBy, so the keys break ties. Tidying up OrderBy wherever the sort is set would touch more places, and every caller would have to remember to do it. When OrderBy is still the default, the keys appear twice in the ORDER BY. That's redundant but harmless. The test clears the GridColumn11 filter, sorts by GridColumn2, and joins pages 0 and 1. It asserts 12 distinct values in the second cell, which means no row is repeated across the page boundary.